The 2D and 3D craft each carry their own copy of the SAS spin damping and of the fuel-limited thrust step, and the two thrust versions are already written differently. The two models should behave identically, so that a fix or tuning change to either rule reaches both crafts and they cannot quietly drift apart.

Right now `Craft` damps `Omega` inline. It subtracts `RcsAccel * dt` toward zero and snaps to zero on overshoot or inside the `SasDeadbandDeg` deadband. It also scales thrust down when one step would burn more than the remaining `Fuel`. `Craft3D` repeats the damping per axis in a local function. Its thrust comes from `Math.Min` on fuel and then divides back by `dt`. That rounds differently from the 2D path, and it does not guard against non-positive fuel the same way. Both rules depend only on the craft parameters, so I'll put one method for each on `CraftParams` and call it from both crafts. Each axis of the 3D rate goes through the same damping call. I'll take the 2D thrust logic as the reference.

Tests should check that full fuel gives exactly throttle times `MaxThrust`, half the needed fuel gives half thrust and uses all of it, and zero throttle or zero fuel gives no thrust. For damping, a rate at or below one step's decel, or inside the deadband, should snap to zero. Otherwise the rate shrinks without changing sign.